The converter test for a PostScript file that prints more output than a pipe buffer holds relies on task-based helpers that the test project's target framework probably lacks, so the tests may not build. It should still time out after 60 seconds and check success.

The test writes a chatty PostScript file and runs `converter.convertPsToPDF` through `Task.Run`. It waits up to 60000 ms and then asserts on `run.Result`, so a deadlock on a full pipe fails the test instead of hanging it. The only dependency on `System.Threading.Tasks` is this one call. My best guess is that the project targets a framework without that namespace, which would make the file fail to compile. I want the same guarantee using nothing beyond what `System.Threading` offers.

A plain `Thread` with an anonymous delegate does the job. It stores the result in a captured `converted` flag. `Join(60000)` returns false on timeout, which keeps the "converter finished" assertion. I mark the thread `IsBackground` so that a stuck conversion cannot keep the test process alive after the test fails. `Join` also makes the flag's write visible to the test thread before I assert on it. The later missing-file assertions stay as they are, and besides the run block only the using directive has to change.